The ZennoTor control steps no longer build against the current RalroTix library. They still import RALVALIN_BDDOracle.Bdd and RalroTix.Base, and they qualify Evenement through the old RALVALIN_GestionEvenements namespace. The project needs to compile again using only the current references. Separately, a control step should start over from its first control each time it is initialised, so a step that was run before does not resume partway through.

This control step imports RALVALIN_BDDOracle.Bdd and RalroTix.Base. Its exception handlers build events with the fully qualified RALVALIN_GestionEvenements.Evenement. The sibling files are being moved to the plain Evenement type and to renamed enum members, EReponseFonction.FonctionReussie and ErreurCommunication, so this file probably fails to resolve those names too. I drop the two stale usings and write new Evenement(...) with the same arguments. It should resolve through the remaining RalroTix usings, which still needs a check. Keeping the old alias is not an option, because the namespace is going away. The event type, timestamp, group id and e.Message stay the same, so logging behaves as before.

The initialisation method has a try block that does nothing, and it never resets indiceControleEnCours. A step object that gets re-initialised for a new cycle would therefore carry on from the index where it last stopped. I set indiceControleEnCours to 0 inside that try. A test should run a step part way, initialise it again, and confirm the next execution starts with the first control. It should also confirm that an exception in either handler still queues an Exception event and, in the execution path, returns EResultatEtape.Echec.